When products are written, the database-assigned product IDs are handed back to the in-memory product objects by matching on PLU, subcategory, register model and brand. Two products that agree on those four but differ only in whether they are a meal set or a modifier can end up with each other's IDs. They need to be told apart so every product reliably receives its own stored ID, including in the other places where the same merge-and-match happens.

Right now WriteProducts runs the merge, reads back PLU, SubCategoryID, RegisterModelID, BrandID and ProductID through the OUTPUT clause, and sorts both the returned rows and the input products on those four keys. It then assigns IDs by position. As the existing comment admits, inputs that tie on all four keys but differ in the meal-set or modifier flag sort next to each other in no guaranteed order, so their IDs may swap. The fix is to make the sort key complete: the OUTPUT clause also returns IsMealSet and IsModifier, ProductsMergeModel gains matching bool properties, and both sorts add those flags as further ThenBy keys. On the product side the modifier flag is called IsQualifier, which is unclear as a name but is the field paired with IsModifier. I keep the positional pairing instead of switching to a lookup because the rest of the method is built around it and the extra keys make the order deterministic.

The other places that read the same OUTPUT need the same two columns. The FirstOrDefault matcher elsewhere should also compare IsMealSet and IsQualifier against the row, or it can still pick the wrong twin. A NULL flag in the database has to read as false so it sorts and compares the way the merge treats it. A test should insert two products sharing PLU, subcategory, register model and brand, one a meal set and one a modifier, and assert each gets the ID stored for its own row.